The Hashtable class and its nested helpers (HashProv, Comp, KeySet, ValueCollection, Enum, Iter, Entry) use unclear field names. The back-reference to the enclosing table is called __Hashtable, the cached views are keySet_Renamed and values_Renamed, and constructor parameters are arg0. This makes the code hard to read and maintain. The names should say what each field holds, with no change in behaviour.

Every nested helper keeps a private Hashtable field named __Hashtable. It points back to the table the helper belongs to. KeySet and ValueCollection forward size, contains, remove and clear through it. ValueCollection also iterates the table's map through it to remove the first matching value. The outer class caches its views in keySet_Renamed and values_Renamed. None of these names tell a reader what the field is. I'll rename the back-reference to owner in each partial class declaration, and rename the cached views to keySetView and valuesView.

The helper field declarations are in one file and the constructors and members that use them are in another, so both have to change together. The constructors assign this.owner = owner, which keeps the parameter name from hiding the field. Anything that still uses keySet_Renamed, values_Renamed or __Hashtable, most likely keySet() and values() in the outer class, needs a look so it compiles. This is a pure rename, so a test only needs to confirm unchanged behaviour. It should show that keySet and values views reflect and modify the backing table, that removing a value drops only the first matching entry, and that clear empties the table.